Two display bugs on the score screens. A value pop-up that is only shown, and does not count up, is still reported as holding a pending bonus, so anything waiting for bonuses to finish counting waits on it. And once a floating text shrinks to fit a long value, it stays shrunk: a shorter value set later should return to the text's normal size.

I suspect `ValuePopUpManager.hasUpdatingPopUp()` returns true whenever any pop-up is active. It probably never asks whether that pop-up actually counts up, so a static pop-up counts as an unfinished bonus. I want the check to consider only pop-ups that count up. The other option, keeping static pop-ups out of the manager, would break their drawing and fading, so the check is the right place to fix it. For `FloatingText`, my guess is that the `Text` setter fits the string to its box by shrinking `scale` from whatever value it holds now. That means a shrink never undoes itself. Each new text should start from the base scale given in the constructor, 1.2f in my case, and shrink only if that text needs it.

I'll write two tests and run them inside `game.Run`, because they need loaded content and `Game1.font_Sketch`. The first creates a single pop-up that does not count up and asserts that `hasUpdatingPopUp()` is false. The second gives a 60-pixel-wide text a 13-character value, asserts that `scale` drops below 1.2f, then sets "730" and asserts that `scale` is exactly 1.2f again.